The shared declarations in namespace A have piled up interfaces, enums, delegates, a constants class and a small binding class that nothing appears to use any more. Several repeat names declared elsewhere in the same namespace, such as ToggleState, Priority, FieldFormatter, SimpleCallback and ISelectable, sometimes with different members or values. This makes it hard to tell which declaration is live and invites confusion when reading or extending the code. Remove the dead declarations so only types that are actually referenced remain. Build output and runtime behaviour must stay exactly the same.

Right now this file declares a long run of internal types. Some are clearly in use: IAudioPlayerHost, IResultReceiver, IDownloadTask<TId>, IDownloadTaskOwner<TId>, IContextBinder, ITweet, DownloadState and the location constants. Alongside them sit many that look orphaned. These include IRefreshable, DisplayMode, Priority, IDownloadRequest, IStepper<T>, ITransitionAnimations, ILocationService, INotificationCenter, ITweetFeed, ICommandScheduler, IValidator, ISelectable and ISearchBar, plus a set of delegates such as ExceptionHandler, InputConverter, AsyncOperation, CompressingDecoder, ByteEncoder, DownloadCompletedHandler, DownloadStarter, FallbackProvider, FieldFormatter, ItemSelector and SimpleCallback. The enums ToggleState, MediaKind and Direction, the ContentConstants static class with its HTML templates, and the sealed ActionBinding class in the second namespace block fall in the same group. Sibling files carry the same kind of leftovers, and some names overlap. ToggleState, Priority, FieldFormatter, AsyncOperation, SimpleCallback and ISelectable all have counterparts elsewhere in namespace A, and Priority's members differ between copies.

The need is not a bug in behaviour but noise. Near-duplicate declarations with diverging shapes make it unclear which one a caller binds to. They also make any future change risky. For example, one AsyncOperation<T> takes Action<T, Exception>, and another takes an XGH<T> handler.

I could mark these Obsolete, the way the UserVisibleHint interface already is, and leave them in place. That only makes sense for something still referenced while callers migrate. For types with no references, deleting them is cleaner and lets the compiler prove they were dead. So I am deleting them outright. I am keeping the Obsolete interface and everything that still has callers.

Before deleting, I need to check each name across the whole project, not just by text search. A few carry attributes: INotificationCenter has [SCY(AllMembers = true)], and in a sibling file IItemSource has [VUH(AllMembers = true)]. Those attributes probably exist to keep members alive for reflection or linking. I have to confirm that nothing resolves these types by name at runtime, through the IoC container or through string lookups. ActionBinding derives from NNR and could be created indirectly, so it needs the same check. The deletions must also stay consistent with each other. DownloadStarter refers to DownloadCompletedHandler, and CompressingDecoder and FallbackProvider refer to IDownloadTask<TId>, so I remove the dependent delegates together and keep IDownloadTask<TId>.

One reference still needs a look. A sibling file keeps DownloadFailedHandler with an IDownloadRequest parameter, yet I am removing the IDownloadRequest declared here. That name must still resolve somewhere, perhaps in another assembly or file. Otherwise I keep this declaration. The same care applies to Priority: a sibling file keeps a Priority enum, so I should confirm which one existing code binds to and that dropping this one does not silently change a numeric value. The remaining sibling files get the same treatment: duplicate enums, IIocContainer, IRequest<TId>, IPageViewProvider, NamedItemGroup and IDataSetCache all go only if nothing references them.

There is no new logic here, so verification is mostly about compiling and running. The solution must build cleanly with no missing-type errors for any configuration or platform target. The existing tests should pass unchanged. A smoke run should touch notification handling, download paths, bindings and scheduled commands, so that any reflection-based lookup of a removed type would fail loudly. A check that each remaining name in namespace A is declared once, or at least compiles unambiguously, pins down the duplication problem this cleanup targets.